In the wheel-of-fortune free-spin check, the split string array is named `timefreeWheel`, and the parsed DateTime is named `timeFreeWheel`. The two names differ only by letter case, which makes the method easy to misread and easy to edit wrongly. The variable names should be clearly distinct, with behaviour left unchanged.

This method reads the stored "timeFreeWheel" string from ObscuredPrefs, falling back to "1992,11,30,00,00,00". It splits the string on commas into `timefreeWheel` and builds a System.DateTime from the six parsed parts into `timeFreeWheel`. The compiler accepts this because C# is case-sensitive. A reader, though, can easily confuse the string array with the DateTime. Someone editing the code could also end up using the wrong one. I want the string array's name to signal that it holds text.

I'm renaming only the array, to `strTimeFreeWheel`, and keeping `timeFreeWheel` for the DateTime. The DateTime is probably the one the rest of the method compares against, so leaving its name alone keeps the change confined to these two statements. The prefs key, the default date, the split, and the index order all stay identical, so behaviour is unchanged. I still need to check that no other statement later in the method refers to the old lowercase name. No new test is needed beyond confirming that a first run still restores the free spin.